In the method that maps a relative workflow path such as "Main.xaml" or "StartChallenge.xaml" to a new activity instance, the calls to create the instance spell out System.Activator in full. This is redundant clutter. I want the shorter form, with no change in behaviour.

For "Main.xaml" and "StartChallenge.xaml", the method calls System.Activator.CreateInstance with an assembly name and a type name. It unwraps the handle, casts the result to System.Activities.Activity, and returns it. Any other path falls through to return null. Writing the namespace in full on Activator adds nothing, so I want the bare Activator. The arguments, the Unwrap call, the cast, and the null fallback all stay exactly as they are.

The short name only compiles if Activator resolves from inside namespace UiPath. The file probably already has a using for System, but I still need to check that. I also need to confirm that no UiPath-level type named Activator would be picked up instead. I'll leave the System.Activities.Activity cast fully qualified so the edit stays narrow. No test should change. The project building cleanly, and both paths still returning fresh instances, is the real check.